When a conflict notification is raised (an answer that a rule changed while another answer was being set) and a breakout-mode change then refreshes the questions, the notification should be cleared from the session. That path went through `LimitationList.Remove(object)`, which called itself instead of removing the item, so the refresh could not clear the message. The wanted result is that after the refresh the notification is gone from both the session's conflict notifications and its combined message list. This needs a regression test so the failure cannot come back unnoticed.

The scenario I need is a session editing one window that carries a question group with two multichoice questions, Glass and Grid, each with two answers. The session's web context is set to `WebConfiguratorContext.None`, because that is the context that shows conflict notifications; 016 calls the configurator this way. I set Grid to its second answer through `ApplyMultichoiceAnswer` and assign Glass's second answer directly, outside the apply call, so it looks like a rule changed it. Then I set Grid back to its first answer. That should produce exactly one entry in `ConflictNotificationMessages`, and that entry should also sit in the session's combined message list. Both apply calls should return null, meaning nothing blocks them.

The refresh comes from `SetQuestionBreakoutMode` on the Grid question. As I understand it, the refresh removes stale notifications through `LimitationList.Remove(object)`. Because that method called itself, it recursed instead of removing. I still need to check the current `LimitationList` to confirm that `Remove(object)` now hands off to the underlying removal rather than to itself. Without that fix the test would probably crash with a stack overflow rather than fail an assertion.

`AllMessages` is non-public. I read it through reflection instead of widening its visibility, so the test adds nothing to the production surface. The test should check that the notification is present beforehand, using `Assert.Single` so that a duplicate or a missing notification is caught. Afterwards it should check two things: that `ConflictNotificationMessages` is empty, and that the combined list no longer holds that exact notification object. Checking both matters, because clearing one list without the other would leave a stale message on screen.